Bulk order changes queued in the background have only been exercised with both trailing options to QueueOrderChanges switched off. The case where those options are on, and the company uses multiple bin locations and advanced picking, has no coverage. In that setup a bulk change should still update every order, and it should also create a picklist. The result message should say so, because users read it to confirm what the background job actually did.

The existing BulkOrderChangesRunInTheBackground test queues a reference change for two new orders, passing False, False as the last two arguments. It then polls Task.Completed every 100 ms for up to 60 seconds, stops the worker, and asserts three things: no log rows, the message "2 orders changed.", and the new reference on the second order. That leaves the picking path untested. From the expected message, I take those two flags as the ones that drive picklist creation after the edits. To cover that path I switch both flags to True and turn on the company options "Inventory|MultipleBinLocations" and "OrderProcessing|AdvancedPicking" first, setting them through Session.Company.SetOption with "True".

The options are company-wide, so a failing or timed-out run must not leak them into other tests. The queue-and-wait block therefore goes inside a Try, and the Finally resets both options to an empty string. The asserts stay outside the Try, after cleanup. The test now expects "2 orders changed.  1 picklist created.", with two spaces between the sentences. This pins down that both orders are still changed, that a single picklist is created for both, and that the summary wording is exact. If the background job currently omits the picklist part, the code that builds the message probably needs a look as well.